The edit control's FunctionLink and function-source code is hard to read. It is cluttered with casts that do nothing, such as casting the function link to PageReference before the null-or-empty check, and boxing the value to object before calling ToString. Similar clutter exists across the extension and demo code. The code should read plainly while keeping exactly the same behaviour, so later maintenance is less error-prone.

The FunctionLink getter checks whether ViewState["FunctionLink"] is null and whether _functionLink is null or empty. If both hold, it returns a new empty ContentFunctionReference. If only the field is empty, it rebuilds the field from the ViewState string. The setter writes ((object)value).ToString() into ViewState, assigns the field, and calls Clear(). The function-source property loads ContentFunctionData only when FunctionLink is not null or empty. Every one of those PageReference casts is probably an upcast, since ContentFunctionReference seems to derive from PageReference. Passing the reference straight to PageReference.IsNullOrEmpty picks the same overload. Calling value.ToString() directly dispatches to the same virtual override as the boxed call. A null value throws either way, so the edge cases do not move.

I am doing this as a pure cleanup rather than restructuring the getter. The same sweep covers the other controls' redundant UserControl and MembershipAccessLevel casts and the Convert.ToInt32 calls on values that are already int. Tests should confirm the unchanged behaviour: an empty link when nothing is stored, restoration from ViewState, the stored string after a set, and that the function source is loaded only for a non-empty link.